The two-factor code dialog refers to its title, subtitle, code label and the line under the code box by vague numbered names such as Title1, Sub1, Label1 and Line1. This makes the theming code hard to read and to maintain. These elements should have descriptive names, with no change to how the dialog looks in light or dark mode.

The constructor of TwoFactorDialog colors each element by its name, switching on the dark flag. CodeBox, VerifyBtn and CancelBtn already have names that say what they are. Title1, Sub1, Label1 and Line1 do not, and Line1 in particular gives no hint that it is the underline beneath the code entry. I'm renaming them to TitleText, SubtitleText, CodeLabel and CodeUnderline, which matches the style of the names that are already clear. Every brush value and each dark or light choice stays exactly the same, so the only thing that changes is the names.

These are generated fields, so the x:Name attributes in the dialog's markup have to change to the same new names. If they don't, the code-behind won't compile. I still need to check that markup, along with any styles, bindings or other code that might use the old names. A test isn't really needed. A build that succeeds, plus opening the dialog in both themes to confirm the colors are unchanged, covers it.